When a player opens the game by tapping a push notification, the game does not know which kind of push it was. So a gift push shows no bonus, and challenge or news pushes do not send the player to the matching screen. Tapped pushes should drive that behaviour.

In the MainLogin scene, GameInit sets UnitsOpened.coinsHad and then starts GetIsThereEvent. Nothing there records what kind of push the player tapped. kindofPush is only set when something assigns it directly, which is how the old test forced "gift", "newchallenge" and "news". The later checks probably read kindofPush to show pushBonus or to route Main Menu to PreMultiplay or FunFacts, but nothing sets it from a real notification. The notification carries its kind in userData under "kind". I want to subscribe to UTNotifications' Manager.Instance.OnNotificationClicked when the MainLogin scene starts and use TryGetValue to copy that value into kindofPush. TryGetValue means a push without a "kind" entry does not throw.

One edge case needs a look. The subscription is added every time MainLogin starts, so handlers may stack up. They all write the same field, so that is probably harmless. The test should post a local notification, tap it, load MainLogin, and check that pushBonus is active, that CollectGiftCoins gives 5 coins, and that newchallenge and news pushes route to PreMultiplay and FunFacts.